The NativeException wrapper refers to the native std::exception_ptr binding through a file-level `using` alias. The wrapper should name the bound type `std._Exception_ptr` through a plain namespace import instead. The goal is for the file to read straightforwardly and for the alias to stop hiding the real binding name.

Right now the file aliases `std._Exception_ptr` as `native_exception_ptr`. NativeException uses that alias for its `m_exception` field, for its internal constructor parameter, and in the constructor body. The constructor allocates a copy with `Marshal.AllocHGlobal(sizeof(...))`, default-constructs it and then calls `op_Assign`. The alias hides which generated binding type is actually involved. The fix is to replace the alias directive with `using std;` and spell out `_Exception_ptr` at each of those sites.

Importing the whole `std` namespace, rather than keeping a renamed alias, may let other `std` names clash with types used elsewhere in this file. That still needs a look, and it needs a compile check. The change is purely about naming, so behavior stays identical: the same allocation, construction and assignment. It needs no new test beyond a build. Existing tests that round-trip a native exception through NativeException should still pass unchanged.